The invoice-list search test sleeps 2.5 seconds of real time on the test thread, because the search box's two-second pause runs on a clock that the phone's `wait` does not drive. This makes the suite slow and timing-dependent. The pause should pass under the phone's own waiting.

Today, after typing "5004" into #SearchBarBox, the test calls Thread.Sleep(2500) and then reads the screen. The comment says why: a worker counts real time, while the phone's `wait` skips idle time, so the user's pause has to be real. Probably the search box's debounce now follows the phone's clock, so `wait 2.5` passes the two seconds on its own. I'd rather do this than keep a real sleep, which only races a background timer.

The other search tests already drop their sleep-and-pump loops in favour of a shared Shop.Until that only runs `wait 0.3`, so this test should match them and rely on `wait` alone. The assertions stay as they are: "FactorListDoLoop 1 items", the title for invoice 5004, and #LabelCountOfFactors "1". These pin down that the filter fires after the pause. If the debounce still counted real time, `wait 2.5` would return the unfiltered list and the test would fail.